The style search palette stops being useful once the document's contents are replaced, as happens with File New or Open. It keeps listing the filters of the old contents, and the new filters never appear. Afterwards it no longer picks up changes to the filter list either. The palette should always show the search filters of the contents currently in the document. Users who open a file with saved filters should see those filters in the palette without having to reopen it.

Right now the StyleSearchPalette constructor looks up the style SearchFilterManager for Core.ActiveUIContext.Document exactly once, subscribes to its SearchFilterListChanged event and fills the filter list. After that the palette stays bound to that one manager. When new or open replaces the contents, the document's filter manager is probably a different one, so the palette goes on showing the old filters and listening to a manager that no longer matters. The fix is to move the binding into a method that can run again. That method unsubscribes from the previous manager if there is one, fetches the current manager, subscribes to it, clears the shown results with Show(null), and refills the filters.

To know when to rebind, I hook Core.UIContextManager.UIContextChangedEvent and act only when the reason is Created and a document exists. Other reasons are probably plain activation changes that do not need a rebind. I don't want to redo the work on those, and I don't want to run with a null document. Dispose has to unhook the context event as well, otherwise the palette leaks.

The data source side has the same stale-manager problem. It calls GetStyleSearchFilterManager on the active document each time a style changes, so it should instead keep the manager it captured in LinkDocument. The name option panel also has to be rebuilt if the dialog already disposed it. Tests should check two things. First, a filter made through the dialog becomes the chosen one in the palette and its results stay current as styles change. Second, a document that is read back refills its lasting filters.